When a guest device that already has a score is linked into an account that also has a score on the same board, the merged leaderboard keeps the wrong number: the worse score survives instead of the better one. Players who linked their guest progress can lose their best result. After a merge, the board should show a single entry carrying the better of the two scores.

The guarded update on OBROVIK_APP_GAME_STUDIO_SCORES only writes the incoming score and its run when a condition on the stored row's Score holds. Today, for higher-is-better boards, that condition is GreaterThan, and for the other direction it is LessThan. Because the condition tests the stored value against the incoming one, the row is overwritten only when the stored score is already better. That is the opposite of the comment above it ("Only the better number endures"). So when a guest's 2500 meets an account's 2000, the 2000 stays. I am keeping the conditional-update approach rather than reading the row, comparing in code and writing it back. A single conditional write keeps the score and its run moving together, and it leaves no window between a read and a write. The fix is to swap the two operators: LessThan when higher is better, GreaterThan otherwise. With strict comparisons, an equal score changes nothing, which is fine. This update may also be reached from other paths, probably the normal submit path, and those are worth a look.

The test should pin the merge case end to end. It makes a person, registers a device and links it to that person, then submits 2000. It registers a guest device, submits 2500, and links the guest to the same person. The test then asserts that the link reports Merged, that the classic leaderboard has exactly one entry, and that its score is 2500.